When two neighbouring rooms share the same normal music, the music keeps playing across the door, which is right. But the carried-on manager also takes on all of the new room's music data. That should not happen. What matters is that a fight in the new room plays that room's own battle clip. Otherwise rooms that share exploration music cannot have distinct battle themes.

In MusicLooper, when the old looper's normalclip has the same adressableClipName as the new room's and it is not ending (!looper.EndMusic), it keeps playing. The code assigns the whole musicData to the old looper, clears battleClip, switches to normal music and takes over the gameplayManager. Replacing the entire musicData object is broader than needed. The only per-room difference in this shared-music case is the battle clip. So I copy just musicData.battleclip onto the looper's existing data and keep its own normal-music settings. Clearing battleClip stays, so the battle music loads again from the new name when a fight starts.

The test needs updating. It should no longer assert that Music.musicData is the office object. Instead it gives the office a distinct battle clip, walks into the office and confirms the music carries on (time past 5 s). It then walks further to start a fight and checks that the battle source, audioSources[2], holds Music_OfficeBattle. I should probably confirm the walk of 200 frames really reaches a fight.